When an EVN0 push arrives before the controller is ready, its handler spins forever and floods the log with "WAIT FOR INIT", which can freeze the client. Also, a failed user validation never clears `is_validated`, so a stale success state persists.

Right now `EVN0Handler` busy-waits with `while (!can_handle)` and logs on every pass. If `can_handle` is set on the same thread, or never set at all, the loop never ends, and the log fills up in any case. I want the wait to be bounded and quiet. I'll loop up to 300001 iterations, checking `can_handle` and breaking as soon as it is true, then parse the `EVN0_Push` as before. The cost is that after the limit the handler goes ahead even if initialization hasn't finished, so the rest of the method probably has to cope with a not-ready state. That still needs a look. A proper fix would queue the event until init completes, but a bounded spin is the smaller change.

Separately, in the validation branch that updates the user's full name, the failure path currently does nothing and leaves `is_validated` at whatever it was. I'll set it to false there. Tests should check that the handler returns when `can_handle` stays false, and that a failed validation clears `is_validated`.